Legend symbols should reflect the chart's selection state. When some data points are selected, a legend symbol should take its selected or unselected styling based on whether any related point, at any nesting depth in hierarchical views, is selected. This keeps the legend consistent with the plot.

The hierarchical point view can tell whether it is selected itself through _isSelected, and it has _hasSelection. What I need is a recursive check: is this node, or any descendant in _children, selected? The legend symbol style builder asks the plot area's _hasSelection, and the cartesian plot view asks each series view's _hasSelectedPointView. So hierarchical views need the same method. I am adding _hasSelectedPointView, which returns true at the first selected node found while walking the children depth-first. I chose this over reusing _traverseHierarchicalPointView with a cancelable context because that would need a context object just to carry one boolean. Direct recursion is simpler, and it stops as soon as it finds a match.

Separately, I am relaxing the TContext constraint on the two traverse methods from "class, ITraverseContext" to just ITraverseContext. That probably matches how other callers now pass contexts, and struct contexts may be among them. I still need to check that _TraverseUtility._traverseArrayWithTraverseContext accepts the relaxed constraint. The existing "context != null" check still compiles for an unconstrained generic.

Tests should cover three cases: a leaf selected deep in the tree returns true, a tree with nothing selected returns false, and a selected root returns true.